The merge dialog in the App has to keep up with two changes made elsewhere. Core now names the "take the other side" merge choice after what it is, a saved version or a copy, instead of calling it "other". The App also gains a second type called RecycleBin, so the dialog's reference to the bin is no longer clear. As things stand the dialog fails to build. It needs to build again and behave exactly as before: the same choice order, colours, glyphs, labels and explanations, and the replaced file still goes to the Recycle Bin.

The dialog offers three choices per hunk, in the order held by the static Picks array: keep the current text, take the other side, or keep both. Today the middle one is spelled MergePick.Other everywhere it appears: in Picks, in PickColor (orange), in PickGlyph, in Refresh's count of useOther, in the struck/kept flags of the "Current" side panel, in Label (which maps it to otherName), and in both branches of the explanation switch, the copy wording and the saved-version wording. The Core enum member is being renamed to MergePick.Version, so every one of these references breaks at the same time. The fix is a straight rename at each site.

I'm choosing the rename over keeping an alias such as an obsolete Other member in Core. An alias would leave two names for one value, and the switch expressions would still compile while the intent grew murkier. The dialog's own wording does not change. The user still sees otherName, "Current" and "Both", so nothing visible to the user depends on the identifier. I'm leaving the local useOther and the comments that still mention "Other" ("Every pick that is neither Current nor Other counts as Both", "Anything that isn't Other or Both reads as Current") as they are for now. They still describe the logic correctly, but a later pass could reword them to match the new name.

The second break is in the save path. Inside Task.Run, after checking that neither file changed while the window was open, the dialog calls TextMerge.ReplaceKeepingUndo with a callback that sends the old file to the bin through RecycleBin.Send(p, owner). A new App-side RecycleBin is probably coming into scope through the App.Pages namespace or one of its usings. The short name then either becomes ambiguous or resolves to the wrong type. I'll write it as Core.Sync.RecycleBin.Send, which points at the Core helper the code means and keeps the behaviour unchanged. I prefer this to a using alias at the top of the file, because one call site does not justify an alias and the full name reads plainly where it is used. Whether other files that call RecycleBin.Send unqualified need the same treatment still needs a look.

Some cases have to keep working. Any pick that is neither Current nor Version must still fall through to the Both colour, glyph and text through the discard arms. Refresh still counts Both as picks.Length minus the other two, so the rename must not touch that subtraction. In the copy wording, the Version branch still checks h.Old.Count == 0 to choose between the "removed" sentence and the "uses the copy's text" sentence. In the saved-version wording it still builds its sentence from shortWhen.

Beyond this file, any other App code that switches on MergePick, such as the compare or version-history views, probably also refers to the old member and needs the same rename. TextMerge in Core, which applies the picks, probably changed alongside the enum and should be checked so the order assumed by Picks still matches the enum.

A test should check that the Picks order and the labels are unchanged: Current, then the other side's name, then Both. It should check that a Version pick strikes the current side and keeps the other side, and that counting a mix of picks gives the right keep, use and both totals. For the save path, a test should check that accepting a merge sends the prior file to the Core recycle bin and still rejects the save when either file changed on disk.